Several Filter components fail in ordinary cases. Filtering plain Grasshopper geometry that has no SelreTo attributes should give an empty match, not an error. Removing an extra stream input with Grasshopper's "-" button on the user-attribute filter takes away the wrong output. Filtering a Rhino reference whose object has since been replaced by a new bake should quietly return nothing. I want these cases to behave sensibly and be covered by the filter tests, so regressions in parameter handling and missing-object handling are caught early.

The attribute handler looks up `ObjectAttributeDict[goo]` and calls `GetUserString` on it directly. For a plain line with no attributes that entry is probably null, so filtering by key and value throws instead of simply not matching. Guarding the lookup so a null attribute set acts as "no user string" is the cheapest fix, and it fits how `IsTextMatch` already treats a non-match. A test that runs "Filter by User Attributes" on a bare line should see the branch `{0;0}` come back empty.

In the variable-parameter filter, `DestroyParameter` unregisters `Params.Output[index - 3]`. The first extra stream sits at input index 3 and its output at index 1, after Geometry at index 0. So `index - 3` deletes Geometry and leaves the stream's output behind. The offset should be 2. I don't want to rebuild the outputs in `VariableParameterMaintenance` instead, because that would hide the off-by-one rather than fix it. The test should copy what Grasshopper does: call `DestroyParameter(Input, 3)`, unregister `Input[3]` if it returns true, and then check that the output names are exactly "Geometry".

For referenced geometry, baking again replaces the object a reference points to, so `FindId` returns null. Code that uses the result without checking fails with a null reference. Where an object is truly required, it should raise a clear "not found" error. Filter By Layer with `*` on such a reference should produce an empty `{0}` branch and not fail. I still need to look at how the layer filter resolves objects so it skips missing ones. The test bakes a point named pts, references it by bake name, rewires the bake to a new point, and checks that the G output is empty.